When a project is deleted from the main window, the confirmation dialog still decides between "detach from workspace" and "move to Trash" wording. It depends on workspace-only state, which this Studio no longer has. Deleting a solution's project should always be confirmed and carried out as a move to Trash.

Today `RequestConfirmDeleteProjectDialog` works out `isWorkspaceOnly` from `vm.IsWorkspaceOnlyWorkbench` and a null, empty or whitespace-only `vm.CurrentWorkspaceFilePath`. When both hold, the `ProjectRemovalConfirmation` is built with detach wording instead of Trash wording. This Studio has no workspace-only workbench, so that branch no longer describes any real case. It also ties the dialog to view-model members that are probably on their way out. I want the flag fixed at false, with a comment saying why, so the title and the rest of the confirmation always describe moving the project to Trash.

I'm leaving the `isWorkspaceOnly ? … : …` branches in place for now. Setting the flag is the smallest change that stops reading the workspace state. The unused detach strings can be cleaned up later. I still need to check whether `IsWorkspaceOnlyWorkbench` and `CurrentWorkspaceFilePath` have other callers before anyone removes them. A test should pin down that the confirmation always carries the Trash title and action, whatever the workspace path is.